The FRIS validator no longer builds. Several members on the DAO, its context object and the schema documents are now reached through method calls: the context, the candidate list, the lookup table, the node-name results, a document's key and the context's name. The validator still reads and assigns them as plain properties. Please bring the validator in line with this access style. Its behaviour must stay exactly the same: the same FRIS checks, the same file-name and namespace handling, and the same error registration. Keeping it compiling matters because it runs as part of normal validation.

Right now FrisValidator treats several DAO and context members as plain fields or properties. The constructor reads localDao.Context and passes localDao.Lookup2 to ErrorModel.AddErrorType under the "FRIS" label. ValidateSchemaLocation and CheckNamespacePrefix copy localDao.Candidates2 into a local list, and CheckDocumentContentModel reads context.Results. The schemaRef loop assigns schemaDocument.Key2 from the tail of each href and then looks the document up in Candidates2. The start method passes context.Name to CheckFrisFileName. Those members have become methods in the related code, and the other callers now use forms like dao.Context(), Lookup2(), Documents2(), IsFinal2(), IsComplete(true) and Key2(value). So this class is one of the call sites still using the old shape, and it stops compiling.

The fix is to change each affected access into a call: reads become a call with no arguments, and the Key2 assignment becomes Key2(value). I could also wrap the DAO in a small adapter inside the validator to keep the old property style, but that would add a second way to reach the same data. Every other caller already uses the call style, so it is better to match them. Nothing about the logic should change. The href still splits on the last "/", then on the last "\\", and otherwise uses the whole href. The candidate lookup still finds the document through indexOf on the key, and its Parent still goes into linkCollections.

I have to be careful about exactly which members changed. Only the members listed above switch to call style here. context.Bindings2, SchemaRef.Href and Document.Parent keep their current access. There is one odd spot: the escapeHtml(context.Name) arguments to ErrorModel.AddFile keep the old form, while the CheckFrisFileName argument becomes context.Name(). How Name is declared on the context type still needs a look, to be sure that both forms really resolve. If they do not, the AddFile call sites must change as well.

On edge cases, the candidate lookup now calls Candidates2() twice in one expression, once for get and once for indexOf. That is only correct if the method returns the same list each time, or at least a list in the same order. It probably just returns the stored list, but I want to confirm it does not build a fresh copy on every call. In ValidateSchemaLocation and CheckNamespacePrefix the list is fetched once into a local, so those places are fine. The null check on context in the start method still guards the whole sequence, and context is still set in the constructor from the DAO.

Apart from this class, the same renaming affects the schema validation, locator validation and schema model code, and those are being converted the same way. I should search the project for any remaining property-style use of Context, Candidates2, Lookup2, Results or Key2 that would break the build.

For tests, the main goal is to lock in unchanged behaviour. A FRIS run over an instance whose schemaRef hrefs use forward slashes, backslashes or a bare file name should set each document's key to the file part. Each such document should then resolve to its matching candidate and contribute its Parent. The file-name check should get the context's name. Error types should still be registered under "FRIS" from the lookup data. Finally, the error output for a known bad instance should match what the validator produced before.